The WPF visual and logical tree helpers in Geolog.Helpers can only be called in the static form, with the element passed as an argument. Newer view and view-model code is written against the member-call form, as in element.FindVisualUiParent<T>() or child.RemoveChild(). That code does not compile today. The helpers should be callable both ways: existing static-style call sites must keep working unchanged, and the new style must behave exactly the same. This includes the parent search starting above the element and a null element yielding null.

The helpers are plain public static methods. FindVisualUiParent<T> walks up from a FrameworkElement and returns default(T) for null. The search starts at the parent, so the element itself never matches. FindVisualUiChildren<T> and FindVisualUiChild<T> walk down with VisualTreeHelper, and a second FindVisualUiChild<T> overload matches by name. FindLogicalUiChildren<T> skips non-DependencyObject logical children, and RemoveChild detaches an element from a Panel, ContentControl or Decorator. Callers that want the member form fail only because the first parameter lacks the this modifier.

The smallest fix is to add this to each first parameter. Extension methods are still ordinary static methods, so a call like WpfTreeHelpers.FindVisualUiParent<ShiftExperimentControl>(msg.Sender as FrameworkElement) keeps compiling and behaves the same. I am not adding a separate wrapper class the way other parts of the codebase do for regression or parallels averages, because that would duplicate every signature for nothing. For this to compile, the containing class must be static, non-generic and top-level. I expect it already is, but I need to check. Callers need Geolog.Helpers in scope to use the member form.

Null handling stays the same. An extension call on a null receiver still enters the method, so FindVisualUiParent keeps returning default. FindVisualUiChildren and the one-argument FindVisualUiChild still hand the argument straight to VisualTreeHelper without a null guard, as before. The two FindVisualUiChild overloads differ in argument count, so resolution is unambiguous. One thing to check is whether any type defines an instance method with one of these names and a compatible signature, RemoveChild being the likely one. An instance method wins over an extension, so a member-style call would bind to it silently. A test should call each helper in both forms on a small tree and compare the results. It should also confirm that FindVisualUiParent never returns the starting element and returns null for a null element.